Some local names in the InteractionKit scripts say little or point the wrong way, which slows down anyone reading or debugging them. A transform made for the "Origin" object is just called `o`. The line-of-sight checks take a `Transform` named `go`, which reads like a GameObject. The fade for the trigger audio source keeps its start volume in a variable named after the transition sound. The Clone helpers build their result in an array called `o1`. These should have clear, accurate names, with no change at all to behaviour, so the code explains itself.

The component's setup code creates the "InteractionKit Raycast Helper" transform and an "Origin" transform, parents both to this transform, and puts the origin at zero position and identity rotation. That origin sits in a local called `o`, which tells the reader nothing. The two private line-of-sight methods, the 3D one and the 2D one, take a `Transform go` as their target. They point `rcHelper` at it with `LookAt` and cast from `customObject.position + customOffset` over the distance to `go.position`. In Unity code `go` usually means a GameObject, so the parameter name hides what it really holds.

The audio fade is a second case. The coroutine fades `useThisAudioSourceTrigger`: if that source is playing, then while its volume is above 0.01f, it takes half of the starting volume off each frame. The starting volume is kept in `originalAudioTransitionVolume`. The name looks copied from a transition-sound fade, and it suggests the wrong source is being read. The code is correct, but the name makes a careful reader stop and check.

My plan is to rename only. `o` becomes `origin`. `go` becomes `to` in both line-of-sight methods, which reads naturally as "line of sight to this transform". The fade variable becomes `originalAudioTriggerVolume`. In the related Clone helpers, which copy ObjectCreationAction, SendMessageAction and PlayerPrefsActions arrays field by field, `o1` becomes `copy`. I am not restructuring anything. For example, I am not pulling the repeated `customObject.position + customOffset` into a local, and I am not folding the two line-of-sight methods together. Either would mix a behaviour-neutral cleanup with changes that need their own review.

A few risks need a quick look. A local named `origin` could shadow a field or property of the same name in this class, so I will search for one. If one exists, an unqualified use further down the method would change meaning. The same goes for `to`. The line-of-sight methods are private, so any caller that passes the parameter by name (`go:`) would have to be in this class. I will grep for that, because a named argument would stop compiling. Every use of each renamed symbol sits in the same small scope, so missing one would be a compile error, not a silent change.

No behaviour should change. The test is mainly that everything compiles and the existing scenarios behave exactly as before. Line-of-sight checks should give the same result in 2D and 3D, with and without a vertical offset. The trigger audio should fade out the same way. Cloned action arrays should hold the same field values as their sources and stay separate objects, and a null input should still return null.